The Closed handler in this export view detaches event handlers from seven questions: the user question, logo, company, project name, revision, place and customer name. It does this with seven nearly identical null-checked blocks, each removing the same two handlers. Whenever someone adds another watched question, it is easy to forget one of the two removals and leave the view subscribed. I want the cleanup to have one place where every watched question gets both question-level handlers removed. Behaviour on close must stay exactly the same, including the value-level unhooking.

Right now the Closed lambda has a separate if-block for each of question, logo, company, projectName, projectRevision, projectPlace and projectCustomerName. Every block removes question_PropertyChanged and SelectedValuesChanged's question_SelectedValuesChanged. Only the first three blocks also walk SelectedValues and remove Value_PropertyChanged from each value. For the four project questions, then, the blocks are pure repetition of the same two lines. That shape is what makes it fragile: a missed line or a new question that gets no block at all is hard to spot when reading the method.

My plan is to loop once over an array of all seven questions, skip nulls, and remove both question-level handlers inside the loop. After that I keep the three existing blocks for question, logo and company, but each now only removes the value-level Value_PropertyChanged handlers. I considered folding the value loop into the same iteration too, but that would mean either unhooking values for the project questions, which apparently never had that handler attached, or adding a membership check inside the loop. Keeping the three explicit blocks and adding a short comment saying only those got a value-level handler is clearer. Removing a handler that was never attached is harmless in C#, so the shared loop adds no risk even if some question was subscribed differently. Still, I should probably confirm where the subscriptions happen, so the array lists exactly the questions that were hooked.

Edge cases: any of the fields can be null, so both the loop and the remaining blocks keep their null checks. The order of removal changes slightly, because all question-level handlers now come off before any value handlers, but the two kinds are independent. A test should open and close the view and then raise PropertyChanged and SelectedValuesChanged on each of the seven questions, and PropertyChanged on the selected values of the first three. It should assert that no handler runs, and that closing with some questions null does not throw.